Under Mono, clicking a panel's label, chart or other control that takes no focus does not make that panel the workspace's active panel. Only focus entering a control does. Any mouse press anywhere on a panel should make it active, so that it takes the keys, as it already does on Windows.

Today the panel becomes active only through focus: its Enter handling runs on its own controls when focus moves into one, and that calls the activation. A press on a label or another non-focusable control moves no focus, so nothing happens. On Windows the dock library activates the pane on WM_MOUSEACTIVATE, but Mono never sends that message. What Mono does send is WM_PARENTNOTIFY (0x210) to the parents when a child is pressed, with the button message in the low word of WParam. So I override WndProc. For 0x210 I take the low word; otherwise I use the message itself. On left, right or middle button down (0x201, 0x204, 0x207), and only if there is an ActiveWorkspace whose ActivePanel is not already this panel, I call DoActivate and then pass the message on to base. The already-active check keeps repeated presses from re-activating the panel.

The existing focus test becomes a shared helper that prepares a control on the second panel and runs a user action. A new test sends a left-button ParentNotify for a Label and asserts that the second panel becomes active. The helper also needs a DoEvents before setting the first panel active, so the handles exist before the action runs.